Signing data with a certificate's RSA private key, or issuing a new certificate from an issuer certificate, can leave the source certificate broken afterwards. On some runtimes the key object that GetRSAPrivateKey returns is the certificate's own key. When our helper disposes it at the end of the call, the next sign or issue call with the same certificate fails. Callers should be able to sign and issue from one certificate any number of times, and the "no RSA private key" errors should stay as they are.

Both the signing helper and the certificate-issuing helper get the private key with GetRSAPrivateKey inside a using block. Each throws InvalidOperationException when the key is null, then signs or builds the certificate through X509Builder.Certificate. The using block disposes the key when the call ends. That is fine if each call hands out a fresh key object. On runtimes that hand back the key the certificate itself holds, it tears down state the certificate still relies on. The pending-request install code has the same pattern and is getting the same treatment, so I want these two methods to match it.

The fix is to drop the using block and keep a plain local. The null check and its messages stay as they are, and the comment explains why the key is left undisposed. I considered cloning the key or exporting its parameters into a new RSA instance I could own and dispose. I rejected that because it fails for non-exportable keys and adds cost on every call. The price is that on runtimes which do return fresh objects, the key is left for the finalizer. I accept that.

A test should sign the same data twice with one certificate and check that both signatures verify. It should also issue two certificates from one issuer in a row and confirm the second call succeeds. A certificate without a private key should still raise the same InvalidOperationException message in both methods.